In the ingredient pot level, taking an ingredient out of the pot and putting it back counts it twice. The count runs ahead of what is really in the pot, so the pot's fires and the end score come out wrong. Each ingredient should count only once, however often it is moved.

Right now, when a key leaves a PlaceIngridientsController slot, BackToStart clears keyAtThePlace but leaves the controller's itemsAtPlace as it was. Dropping the same ingredient back increments the counter again. Removing and re-adding an ingredient therefore inflates the count, and probably also moves the fire sequence and the final score. The simplest fix is to decrement itemsAtPlace in the same place that releases the slot. That way the count always tracks how many ingredients are actually in the pot. To allow this, itemsAtPlace goes from private to internal. A public setter would expose it more widely than needed. Slots handled by PlaceKeysController are cleared in OnMouseUp and are not affected.

The KeysTests scenario should take keys[0] out after its first drop, wait, and drop it again. It should then check that smallFire[1] is lit again, as on a first drop. The expected score range in the existing test moves from 4–5 to 7–8, and I need to update it to match.